Holding a gamepad stick past the dead zone behaves differently from holding a key. Each new motion event while the stick stays deflected restarts the button's hold time and reports it as freshly pressed again. Held-duration checks never grow, and "just pressed" logic fires repeatedly. Stick directions should count as pressed once and then accumulate hold time, exactly like keys.

The key handler only records a button when `heldButtons` does not already contain it: it stores `ElapsedMilliseconds` as the start time and adds the button to `pressedButtons`. The motion handler for joystick axes skips that check. Whenever `held` is true it overwrites `heldButtons[button]` with the current time and adds the button to `pressedButtons` again. Joysticks send a stream of motion events while deflected, so the hold start keeps moving forward and the button looks newly pressed on every event. Anything built on `GetButtonTime` or on the pressed set breaks for stick input.

I'll move the guarded logic from the key path into one small helper and call it from both places. That way the two input sources can't drift apart again. Copying the `ContainsKey` check into the motion handler would fix this bug but leave two copies to maintain. The release path is left as it is. `ScreenManager.OnButtonDown` is still called on every held motion event, and whether that should also happen only once needs a separate look. A test should hold a stick axis across several motion events and check that the hold time keeps growing from the first event and that the button shows up as pressed only in the first frame.